The select preview can only update its focus and selection frames from an image object, or clear them with null. I want to refresh those frames from a thumbnail ID: clear the frames inside each image, put the focus frame on the image showing the focused thumbnail, and put selection frames on the selected images. The existing "clear everything" calls must keep behaving exactly as they do now.

The controller currently clears overlays by calling UpdatePinCandidatePreviewFocusSelectOverlay(null) and UpdateSelectPreviewFocusSelectOverlay(null). I want a new UpdateSelectPreviewFocusSelectOverlay(ulong thumbnailID) next to the existing DSFImage version. It goes through imageControllerList and, for each controller, takes its GetThumbnailID(). It first clears the in-image focus and select state with SetFocusState(false, true) and SetSelectState(false, true). Then it sets the outer focus only when the ID matches and EventIsFocusImage.Request confirms it. Last, it sets the outer select state from EventIsSelectImage.Request. A matching ID whose image is not actually focused should get no focus frame. Every image should still have its in-image frames cleared, whatever its ID.

Null cannot convert to ulong, so the bare null calls would probably still bind to the DSFImage overload. Even so, I will cast each one to (DSFImage)null. That states the intent, and it keeps the calls from becoming ambiguous if another overload with a reference or nullable parameter appears later. I am casting the UpdatePinCandidatePreviewFocusSelectOverlay calls the same way to keep things consistent. Whether that method is getting a matching overload still needs a look. Tests should confirm two things. The null-clear paths still clear all overlays. The ID overload puts the focus frame only on the matching, focused image and selection frames only on selected ones.